When a non-shadow enemy dies, the game posts BATTLE_SUCCESS for a boss or ENEMY_KILLED for a regular enemy. Meanwhile the dedicated BOSS_DEAD and ENEMY_DEAD events are never posted. Anyone listening for those death events gets nothing. Deaths should be announced through the events named for them.

Today the enemy death path in the other file checks `!isShadow`. It then posts `isBoss ? BATTLE_SUCCESS : ENEMY_KILLED`. The `EVENT_TYPE` enum carries per-value comments that record each event's payload or say it is "never posted", and those comments currently mark `BOSS_DEAD` and `ENEMY_DEAD` as never posted. So the events meant for deaths sit unused, and a battle-outcome event is being borrowed for a boss death. Swapping the post to `BOSS_DEAD`/`ENEMY_DEAD` fixes the meaning without adding new enum values.

Once I do that, the enum comments must flip. `BOSS_DEAD` and `ENEMY_DEAD` become "none", meaning no payload. `ENEMY_KILLED` and `BATTLE_SUCCESS` become "never posted". The shadow-spawn comment that mentions `ENEMY_KILLED` also needs updating. I'll check whether any listeners are still subscribed to `BATTLE_SUCCESS` or `ENEMY_KILLED` and move them over, since they would otherwise go silent. A test should kill a boss and a regular enemy and confirm the right event fires. It should also confirm shadows post neither event.